Hovering over a link-style cell set to underline on hover leaves the underline behind. Once the mouse passes over one such cell, every other cell that shares the same subitem settings draws underlined too, and stays that way after the mouse leaves. The underline should show only on the cell being hovered, and only while it is hovered. Two related drawing faults should also be fixed. Left-aligned text is sometimes clipped using the width of the wrong line. The text area's width comes out wrong when the item does not start at the control's left edge.

In the cell drawing routine, when a subitem's `m_linkBehavior` is `LinkBehavior.HoverUnderline` and `MouseOver` is set, the code builds an underlined font and assigns it back into `subitemInfo.m_font`. The comment already there admits the problem: that info object is shared, so every later cell drawn with it inherits the underline. Nothing ever clears the underline style again, so once it is set it sticks. Every later measurement and draw in the routine reads `subitemInfo.m_font` directly. That covers `MeasureString`, `DrawA.DrawString`, `DrawA.DrawStringLink`, `NewLink` and `SetLinkTextWidth`.

The least invasive fix is a local `font` variable, set to `subitemInfo.m_font` at the top of the routine. The hover branch replaces only that local with the underlined copy. Every call below then takes `font` instead of the shared field. I considered restoring the original font after drawing, or keeping a separate hover font on the info object. Both still mutate shared state, and an early return or exception would leave it dirty. A local copy avoids all of that and keeps the scope to this single draw. The comment at the hover branch should say the shared font stays untouched.

While tracing `size`, I found a second issue. `DrawA.DrawString` receives `(int)Math.Ceiling(size.Width)` as a width limit. But `size` is only re-measured for `TextList[m_multiLineIndex]` inside the `m_centerDraw` branch. In the non-centered case, the width passed along is whatever an earlier measurement left in `size`. That may be the `TextList[0]` measurement used for vertical positioning, or it may be `SizeF.Empty`. The fix is to move the measurement of `TextList[m_multiLineIndex]` with `font` out of the branch, so it runs every time. The centered path already used that value, so its behaviour should not change. The plain path now gets a limit for the line it actually draws.

The third fix is in the method that builds the text rectangle from `rc`. The text width is computed as `m_offsetText - rc.Right`. `m_offsetText` is probably relative to the item's own left edge, while `rc.Right` is an absolute coordinate. The two only agree when `m_rc.Left` is zero, which explains why it comes out wrong when the item does not start at the control's left edge. Adding `m_rc.Left` puts both terms in the same space. The existing comment about the width being negative when the text starts inside the expander slot still holds, and a negative width simply shrinks the rectangle. I should still check the other callers that use `m_offsetText` for consistency.

Some edge cases remain. The link pieces (`FirstLink` and the `NextLink` gaps) are built once and cached, and a comment already notes they are never rebuilt. If they happen to be built while the cell is hovered, their widths come from the underlined font. Underlining normally does not change advance widths, so this is probably harmless, but it needs a look. The per-draw `Font` copy is also worth checking for how it gets released. The non-hover path is unchanged, because `font` is just the shared instance there.

Tests should cover three things. First, hovering one HoverUnderline cell, then drawing a sibling cell with the same subitem info, must leave the sibling's font style without `FontStyle.Underline`, and `subitemInfo.m_font` must be the same instance afterward. Second, in non-centered multi-line drawing, the width limit passed to `DrawString` should match the measured width of `TextList[m_multiLineIndex]`. Third, for an item whose `m_rc.Left` is non-zero, the computed text rectangle's right edge should land at `m_rc.Left + m_offsetText`.